The boss-zone music test does not play the mission as designed. It strips Mission02's first combat zone so the battle starts straight at the boss. The test should use the unmodified mission and check that the first zone's music intro plays alone after the mission's intro music fades.

Right now BossZoneMusicStartsWithItsIntro loads Mission02 and removes the first entry of m_CombatZoneConfigList before calling StartBattle. So what it checks is a layout the mission never has. That edit probably made sense when the boss zone wasn't first. Now Mission02 is treated as a boss mission whose first zone carries the boss music, so the removal throws away the zone the test is meant to reach. I'll drop the RemoveAt and let the battle start on the mission as designed.

The assertion can stay as it is. It already reads m_CombatZoneConfigList[0].m_MusicToPlay plus "Intro", which will now refer to the real first zone. It expects that clip to be the only music-category AudioObject still playing after Run(2f). The comment needs rewording: what fades out is the mission's intro music, and it fades when the first zone is reached. Whether Mission02's data really puts the boss music on zone 0 is still worth checking.